The resource picker window opens but does nothing: it keeps the lesson package, chapter and source it was opened with, but the type dropdown, search box and list buttons are not wired up. Teachers need to search resources by type and name, see which ones are already in their package, add a resource with one click, and preview a resource from the list.

Right now ResourceWindow's constructor only stores beikeMain, parentId and resFrom. The window has cmbType, tbName and lbRes, but no code fills the list or reacts to the buttons. TuiJianView.GetRes already takes the chapter, type index, source and a name filter and returns an ObservableCollection<ResourseInfo>, so I call that rather than query the server here. I keep the result in a resList field, because the preview window needs the whole list to step through. After each search I run beikeMain.IsExists on every item so resources already in the package show as chosen. I still need to check that IsExists marks the item itself rather than only returning a value.

I reuse the search handler for cmbType.SelectionChanged, calling it with null arguments, so changing the type refreshes the list. The Select and Preview buttons sit inside list item templates, so each gets its ResourseInfo from the sender's DataContext. Select passes it to beikeMain.XuanYong. Preview opens ResViewWindow as a modal dialog owned by this window. A test should check that changing the type reloads the list, that items already in the package come back marked, and that selecting an item adds it to the package.